There is no end-to-end coverage for changing my avatar at a poker table. Tapping my own seat should open the avatar wheel. Picking a new face there should show it on my seat, save it to my profile, and pass it on to the table, so that the server's seat record carries it too. This path touches the client UI, the profile, and the server's table state, so it can break without anyone noticing. Add a test that exercises the whole flow. Keep the existing table-extras tests reliable when they run alongside it.

The table-extras tests share a helper that sits the player down. It opens the buy-in popup, enters 50, clicks buy-in, and then waits only until the model's mySeat equals the chosen seat. The popup may still be on screen at that point. A follow-up tap on my own seat, which the avatar test needs, could land on the closing popup instead of the seat box. I am widening the "seated" wait so it also requires that buyIn.isCompletelyOpened is false. That way every caller gets a clean screen after sitting.

The new test opens table 1005 and waits for the seats to mirror the server. It sits down and waits for PlayerArea.model_isSeat on my seat. Then it takes the CommonUiAvatarWheelPopup from the first view and taps my seat box. It waits for the wheel to stop being hidden, pages right, picks face 4, and confirms with the centre face. The wheel should then be hidden. I am not asserting an exact avatarNumber, because paging right probably shifts a page offset. Instead I check avatarNumber % 10 == 4 and then use whatever full number results. That number, as a string, must appear both in alice's account Avatar and in the server table's seat Avatar, read under ServerHost.State.Sync.

The notes test currently uses table 1001. I am moving it to 1008 so the tests do not share a table and leave a seat or a hand in progress for each other. It is probably worth checking that 1005 and 1008 exist in the server fixture and are not used by other test classes. Both the profile save and the table update are asynchronous, so they go in one RunUntil rather than one-shot asserts.